The client reads a success flag from field 9 of this message, but the message class has no field 9. When that tag comes in, it is skipped and the value never reaches the client, and the client cannot send it either. Field 9 needs to be readable and writable as a boolean, so that the client sees whether the source operation succeeded. The same kind of gap is being closed in several other message classes.

Today the message handles fields up to 8. ArenaToken, a string, is the last one. SerializedSize, the write method and the MergeFrom switch all stop there, so a tag-72 entry on the wire (field 9, varint) gets no matching case, and the client never sees it. I'll add a private int backing store with a has-flag and expose a bool IsSrcSucc, where any nonzero value reads as true. I store it as int32 and do not use a proto bool, because the other messages I'm filling in use the same pattern, for example isSendSelf. Writing it with WriteInt32 keeps the wire encoding the same for 0 and 1.

The field must be counted in SerializedSize and written in the output method only when the has-flag is set, so that messages which never set it come out byte-for-byte the same as now. SerializedSize memoizes into _size. Setting the field after the size has been computed could leave a stale size, so that caching probably needs a look. A round-trip test should set true, serialize and parse it, and check that it reads true. A second test should confirm that an unset message writes no tag 72 and parses as false.